When the server cannot be reached while a teacher changes the marking period, the change fails with no message. The screen is left untouchable and the label stays on the new choice. A failed or unreachable request should act like a refusal: show the "Error !" alert, put the previous period's label back, and leave the screen usable.

The marking-period presenter awaits UpdateTeacherSettings. A response with a null ErrorMessage counts as success. A refusal reaches the view through ErrorOnChangingMarkingPeriod, and that path already alerts and puts the label back. A null response, a 500 or any other exception falls into the general catch. That catch only calls UIHelper.LogException, so the view is never told. The touch-blocking flag stays set and the label keeps the attempted period. I'll have the general catch also call ErrorOnChangingMarkingPeriod with a fixed "Unable to reach server. Please try again after sometime." message. That way the view's existing refusal handling does the restoring, rather than adding a separate failure path. The same swallowed-exception pattern shows up in the annotation and all-columns loaders, so they need the same fix.

In the test I'll extend the existing refusal case. After the earlier part, I go back, open the period chooser with an AnsweringService returning 500, and pick row 2. Then I assert that an "Error !" alert with that exact message appears, and dismiss two OK buttons. Finally I assert that mpNameTv reads "Quarter 2" again and that the window is no longer NotTouchable.